The single-instance mutex field in the IM client's App class has the cryptic name "m". The same field is named differently across the desktop client apps ("m", "_singleInstanceMutex"). The IM client should use one clear, consistent name, matching its sibling apps, so the single-instance code reads plainly. Behaviour must stay exactly the same.

Today App holds a Mutex in a private field called "m". In startup it creates the named mutex "SCP_Chat" with initial ownership, reads createdNew, and in the first instance releases ownership with m.ReleaseMutex() before registering the crash handlers. The comments already explain why this has to be a field: keeping the handle alive keeps the name taken, so later launches get createdNew false. A one-letter name hides that purpose. The other client apps use "m" or "_singleInstanceMutex" for the same thing, so I am settling on "mutex" everywhere rather than picking the Shell's longer name.

This is a pure rename. The mutex name, the ownership flag and the release call stay the same. I need to check every use of the field, including any later release or dispose in this class, and update comments that quote the old name. A test should confirm that a second launch still gets createdNew false while the first instance runs.